Several test classes each carry their own copy of the same plumbing: reading a pixel from a rendered frame, sending a left click as a mouse-down and mouse-up pair, and installing a desktop lifetime through reflection so that message boxes and the clipboard can find a main window. The copies have drifted. Some read the frame's raw buffer and guess its pixel format, others convert it first, and some never dispose the frames they capture. The Forms tests should use one shared, format-independent way to do these things, with their assertions and behaviour unchanged.

In this class, `Rgb` locks the `WriteableBitmap` that `CaptureRenderedFrame` returns. It reads an `Int32` straight from `fb.Address` at `y * fb.RowBytes + x * 4` and swaps bytes only when the format is `Rgba8888`, assuming BGRA otherwise. The bitmap is never disposed, and nothing checks that x and y fall inside the frame. `Control_PaintsAndTakesInput` and the anchor editor check go through `Rgb`. `Services.DropDownControl` keeps two such bitmaps as `Before` and `After`. Clicks are written out twice as `MouseDown` followed by `MouseUp`. `MainWindow()` installs a `ClassicDesktopStyleApplicationLifetime` by setting `_applicationLifetime` through reflection and calling `SubscribeGlobalEvents`.

The inputs and tree/menu test classes have their own versions of the same helpers. The inputs one copies the frame into a `Bgra8888` premultiplied bitmap before reading, so it gets 0xAARRGGBB whatever the platform renders in. That is the more reliable approach, so I'm moving it into one shared static helper class, imported everywhere with `global using static`. It will hold a frame-snapshot type that indexes by pixel and keeps reads inside the frame, a `Click(TopLevel, Point)`, and the lifetime-installing `MainWindow()`. I'm not keeping `Rgb` as the shared reader: its raw-buffer read depends on the platform's format and leaves the bitmap undisposed. A snapshot copied into a plain array also lets `Services` hold the before and after frames as values, not bitmaps that stay alive.

In this file, `Rgb` and `MainWindow()` go away and the `Avalonia.Controls.ApplicationLifetimes` using goes with them. The message box and clipboard tests that call `MainWindow()` will now get the shared one. It returns `Window`, not `AWindow`. I expect that alias points at the Avalonia `Window`, but I need to check that every caller still compiles. The shared class also has a `Show(Control, …)`. This class's own `Show(Form)` is a member of the class, so name lookup should find it before the statically imported one, and the form tests keep calling their own.

The snapshot gives 0xAARRGGBB as an unsigned value, and the old `Rgb` gave a bare RGB int. So each comparison masks with `& 0xFFFFFF` and compares against `uint` literals (0xFFFFFFu, 0xFFFF00u, 0x000000u). Otherwise `Assert.Equal` on the tuples would compare int against uint and fail, or pick the wrong overload. Masking also keeps alpha out of the test. With premultiplied data, an opaque pixel's RGB is its true colour, and white, yellow and black on an opaque white form are all opaque.

The clicks at (30, 45) and (15, 60) turn into `Click(w, point)`. That sends the same left-button down and up at the same point, so the expected `MouseButtons.Left`, client coordinates 10 and 15, and one `Click` still hold. The other test classes drop their own pixel readers and `Show`/`Click` bodies in favour of the shared ones. The inputs tests keep their 300 by 400 window by passing the size to `Show(Stack(...), 300, 400)`. The tree tests keep their unpainted background by passing `white: false` and calling `Render` to draw once.

None of the assertions themselves change. The form should still show white at (10, 10), the panel's yellow at (25, 35), and the painted black rectangle at (35, 45). The anchor editor's pixel at (15, 60) should be white before the click and not white after it. Ctrl+A should still arrive as `Keys.Control | Keys.A`. If all of these pass with the shared helpers, the snapshot's channel order and coordinate mapping agree with the old reader on the default platform, and the old reader's guess about the pixel format is no longer needed.